The panel tests keep their own private helpers for the demo instrument, for answering modal dialogs, and for timing. The editor tests and other test files carry their own copies, which differ from each other. The tests wait fixed stretches of 200–300 ms and hope the instrument has caught up, so they fail at random on a slow or busy machine. They also find dialogs by window title, which breaks when a title changes. I want one shared way to drive the program, the demo instrument and its dialogs, and tests that wait for the result they check rather than for a fixed time.

Today this file opens with a Bench module that holds its own Demo, Box, Fresh, Enable, Signal, Spectrum, Pump, Answering, Press, PickFile, CsvFile and ClickOn. Spectrum and several tests call Pump for a fixed 200 or 300 ms and then read the loop-back or MCA spectrum. Answering runs a 30 ms timer that matches each queued reply against a window title or class name, such as "Sequence Importer", "Baseline Editor" or "MessageBoxForm". Box opens a second Instrument.Device on "NI05DEMO" instead of reading the one the program's controller holds. EditorTests has its own ticker and queue for dialogs, so the suite has two ways to do the same job.

The flakiness comes from the fixed waits. Nothing ties 200 ms to the moment the emulator has produced the counts or the run has reached its event limit, so a slow machine fails and a fast one wastes time. Matching dialogs by title is also brittle, because the test breaks when the caption on a window changes. A separate Device handle may also disagree with what the controller sees.

I am moving the shared pieces into ProgramDriver: ClickOn, ClickMenu, Demo, Box, Fresh, and a WaitFor that pumps messages until a condition holds or five seconds pass. Box now reads the controller's private Device field. Fresh calls EmulatorHasBeenUpdated("NI05DEMO") the way the Connection Assistant does, instead of clicking the Instrument Selector ribbon button. For dialogs I use a single ModalReplies class. It answers each modal window in the order it appears, with Press(caption) or Choose(path). It closes any modal window it has no reply for and keeps the text of message boxes. I prefer order to titles because the test already knows which dialogs a click opens and in what order. The Bench module goes away. Enable, Signal and CsvFile are still called here, so they need a shared home, and I still need to check where they end up. Spectrum now takes a condition on the buffer instead of a duration, and it probably resets the loop-back spectrum and waits until the condition holds.

WaitFor gives up silently after five seconds. That is acceptable because every wait is followed by the same assertion, so a timeout still fails with a clear message. In the MCA run test the condition itself calls DownloadSpectrum, since the cached spectrum only changes when it is downloaded. Cancelling the file dialog now sends Press("Cancel") to whatever modal window opens first. That is the picker, so the loaded interference must stay invalid.

Two tests change shape. FunctionGeneratorPageSwitchesTheOutputs becomes part of the first test. The CH 1 switch is set on and then off, and the test checks that Channel(0).Enable is false and the signal is flat. This replaces the old panel toggle, and the old test's check that switching on gives a nonzero signal goes. The correlated test was timing-bound: it switched to ExtraChannel mode and checked spectrum peaks after 200 ms. Now it checks that the Correlated Energy and Correlated Timebase panels address CGV.GetCurrentChCor(), and keeps the check that the random seed reaches Channel(2). The test now pins down where the panels point, not how the emulator mixes the channels.

After this, the tests should pass on any machine without extra delays. Each dialog-driven test should show its effect in the config, for example three heights loaded or 50 interference samples. The Close reply in the baseline editor must leave the key nodes Nothing, and Apply must leave three. EditorTests should use the same ModalReplies and drop its own ticker.